Once a sword/shield pairing is removed, for example by moving the shield to another inventory slot, equipping the sword from the hotbar should equip only the sword. It should not bring back the old partner. A left-hand item that the player equips by hand should also stay after the sword is re-equipped. Separately, non-player humanoids should equip items normally.

The equip Postfix looks up the equipped item in WHOPlugin.weaponHolsters. If it finds a holster, it equips holster.sheathedWeapon into the other hand. A pairing that is being removed seems to leave its holster in the map with invRemove set, so the lookup still succeeds and the stale partner comes back. I will keep the map as it is and skip any holster whose invRemove flag is set. Erasing the entry at removal time might clash with whatever still reads that entry. The patch also runs for every Humanoid and reads Player.m_localPlayer, so I return early when __instance is not a Player. That way a monster's EquipItem is left alone.

The pairing tests should check two things. After the pairing is removed from the inventory, hotbar slot 1 shows only "Iron sword". After unpairing, a torch equipped by hand stays in the left hand when the sword is used again from the hotbar. A holster test should show that a skeleton equipping a one-handed club gets it as its right item.